Packet acknowledgement classes hard-code their command ids as bare numbers, such as 341 for cancelling legion mobilization. A packet and its factory can drift apart unnoticed, and nobody can tell what an id means. Each command id should come from one named source.

Right now CancelLegionMobilizePktAck sets m_strPacketCmd to string.Empty + 341, and its factory's GetPacketCmd returns string.Empty + 341 again. The two only agree because someone typed the same literal twice, and the comment "Must equal the factory id" is the only guard. The same pattern repeats across many ack classes: city info, field info, country packets, chat, buddy search, hero change, VIP info. I'm routing all of them through a PACKET_ACK enum, and this one uses LEGION_ARMY_MOBILIZE_CANCEL.

I keep the string.Empty + (int) form rather than switching to ToString() on the enum member. ToString() would give the member name, not the number. Casting to int keeps the command string exactly as it is today, so the dispatch key doesn't change. Each enum member must carry the exact value of the literal it replaces, 341 here. A test should check that each packet's m_strPacketCmd equals its factory's GetPacketCmd and still equals the old numeric string. The other ack files that still use literals will probably need the same treatment.